The property setters in the hydro-related CIM classes raise PropertyChanged with opaque constants such as V.V35 or V.V41. From the setter alone you cannot tell which property name a listener will receive, so reviewing or extending these classes means looking up a separate table every time. The setters should pass names that read as the property they belong to, such as "multiplier", "unit", "HydroGeneratingUnit" or "ControlArea". The strings listeners receive, and when notifications fire, should not change. This matters because bindings and change tracking depend on those exact strings.

Each setter in these classes follows the same pattern. It compares the backing field with the incoming value, assigns it if they differ, and calls RaisePropertyChanged(this, V.Vnn). The exceptions are the enum-like value setters. Those rebuild RdfResource from RDFReference.RdfNamespace, the type name and the value, then raise V.V2 on every assignment without comparing. The event mechanism works. The problem is the argument: names like V.V22 or V.V46 say nothing, so it is hard to see that a multiplier setter really reports multiplier.

The cause is simply the naming of the string constants. The same few names recur across many classes. multiplier, unit, denominatorMultiplier and denominatorUnit appear in several unit-bearing types, HydroGeneratingUnit is set from three different curve types, and value appears in four enum wrappers. So one readable constant per distinct name, shared by all these classes, fits the existing reuse. I plan a static class, PropertyNames, whose const string members are spelled exactly like the strings they hold. Each call site then reads PropertyNames.unit or PropertyNames.HydroPump.

Another option is nameof on the property itself. I prefer explicit literals here. The string a listener depends on should be visible and fixed in one place, not derived from whatever the C# identifier happens to be. Some names, such as the lowercase value, might not line up with a property identifier of the same spelling. A literal table keeps the emitted text under direct control and still reads clearly. Keeping them as const strings also means nothing changes at runtime apart from which symbol the compiler inlines.

Behaviour has to stay exactly as it is. The value setters keep writing RdfResource and notifying on every assignment, even when the value is unchanged. The comments there say the getter parses that layout, so I leave it alone. The equality-guarded setters keep their guards. The one risk is a typo: if a new constant differs by even a character or a case from what the old V entry held, bindings break silently. So I need to check each replacement against the existing V definition before relying on it. The V class is probably used from other files as well, so I leave it in place rather than removing it. One comment in a HydroGeneratingUnit setter still mentions the V constant and deserves a look so it does not mislead.

Beyond this file, the new constants class has to be part of the same namespace and compiled with the project. Any other files that switch over at the same time should reuse these names rather than define their own duplicates. I should search for remaining V.Vnn references in the hydro classes to make sure none are missed.

A test should subscribe to PropertyChanged on an instance of each affected class and set every property once. It should then assert that exactly one notification arrives with the expected literal name. It should set the same value again and assert that no second notification comes for guarded setters, while the value setters still notify a second time. Where practical, the test can also assert that each new constant equals the corresponding old V entry, so the rename is proven not to alter what listeners see.